After the connection dialog closes, its handlers stay attached to the data source's Bluetooth LE watcher, which outlives the form. Later advertisements then reach a closed form, and each new dialog adds another set of handlers. The dialog should detach cleanly, and its connect step should still work with the data source's updated device-adding call.

The form starts _dataSource.Blewatcher and handles Watcher_Received, which runs on a watcher thread and lists advertisements carrying company ID 886 manufacturer data. Nothing ever takes that handler off the watcher. Because the watcher belongs to the data source, every dialog opened from the host's add-instrument command probably leaves another subscriber behind. I'll add a Stopped handler that removes both Received and Stopped from the sender. Using the sender, rather than reaching through _dataSource, keeps it tied to the watcher that raised the event. This only helps if the form subscribes to Stopped wherever it subscribes to Received, and if the watcher is stopped when the dialog closes. I still need to check both where the watcher is started.

AddDeviceAsync now takes a third argument. From the dialog I pass false. This probably separates a user-chosen connection from the reconnection of an instrument remembered in the registry, but I should confirm that against the data source. The loop's try block still lets the other checked devices be tried if one fails. A test should open the dialog through host.RequestAdd, tick the device and click Connect, then check that both sensors are registered as probes. It should also open the dialog a second time, to make sure no handlers from the first dialog are still attached.